UnitConversions.DM2DD, which turns NMEA degrees-minutes readings into decimal degrees, breaks on small values such as 30.5 or 5.25 (less than one degree). It also depends on how the number prints as text. It should give the right decimal degrees for any reading, with the sign taken from the direction letter.

Right now DM2DD makes a string from the absolute value and appends ".00" when there is no dot. It then cuts the string two characters before the dot: the tail is the minutes and the head is the degrees. With only two digits before the dot, as in 30.5, the head is an empty string and Convert.ToDouble fails on it. With one digit, as in 5.25, the cut position is negative and Substring throws. The result also hangs on Convert.ToString's output. A culture whose decimal separator is not a dot, or exponent notation, would make the cut land in the wrong place. I'll drop the text handling and use plain arithmetic. Degrees are Math.Floor(|value| / 100), and the minutes are the remainder after taking away degrees × 100, divided by 60. The direction sign, transLatLongDir, still multiplies the sum as before.

A test should pin down ordinary readings such as 4807.038 with N and with S, and a whole number like 1131.0 with W. It should also cover the sub-degree cases 30.5 and 5.25, and an unknown direction letter, which still returns 0.